FindBacklinksAsync fails when given a bare domain that happens to begin with "http", such as "httpbin.org" or "httptoolkit.com". It tries to parse the domain as a URL and throws. Bare domains should work no matter how they start, and real URLs should still have their host extracted.

Right now FindBacklinksAsync trims the input and strips a trailing slash. Then, if the value starts with "http", it passes it to new Uri and keeps the Host. That prefix check is too loose. A bare domain like "httpbin.org" matches it, and new Uri on a string with no scheme throws, so the method throws instead of searching. The fix is to check for the full scheme prefixes, "http://" and "https://". Anything else falls through as a bare domain. I'd rather not switch to Uri.TryCreate here, because the comment says full URLs are meant to parse or throw, and I want to keep that.

One edge case remains. StartsWith uses culture-sensitive, case-sensitive comparison, so "HTTPS://Example.com" is still treated as a bare domain. That is a separate change. Tests should pin down that "httpbin.org" passes through unchanged and that "https://example.com/path/" yields "example.com".